Checking for a software update when the server serves nothing fails without telling the user, and may leave an empty archive in Downloads. The failure should appear as an alert naming the step, and macros should report their errors one consistent way.

This macro reports its failures straight to Global.ReportError: a step that throws an HTTP, API or JSON exception, a sign-in that refuses the credentials for a board key, and a statement-period reply that is not "ok" or has no Options. Meanwhile the update-download macro is getting a constructor that passes a name, "DownloadSoftUpdate", to its base. Its "No URL" error will go through the macro's own ReportError. So the macro base probably now owns error reporting, and the alert the test expects, starting "EldaTro | DownloadSoftUpdate: ", comes from that path. If this file keeps calling Global directly, its errors skip whatever the base adds, so I switch these three calls to the inherited ReportError. I keep the message text exactly as it is, with the Name prefix and the step or key. I still need to check that this class actually derives from that base.

The download change deletes the partial zip and rethrows, so the failure still reaches the reporting path and no empty archive is left behind. The test covers this end to end. With nothing served, choosing menuCheckSoftUpdate prints the alert and leaves no EldaTro.zip in Downloads. Once a zip is served, the same menu item unpacks Info.plist and prints "Please quit and install".